The comments in the short-game scoring tests describe the system wrongly. They say a stopped ball's "lie" is stored, when the scoring actually sets the remaining distance. They also say the test ball is asked only whether it was holed, when the managers also ask where it lies. These comments should match what the managers really do, so readers are not misled.

The file header in ShortGameTests says each manager scores a stopped ball the way Stroke does: it counts the shot, stores the lie, applies the hole-end rule, then runs its own stop step. The step that is really there is setting the remaining distance, so "lie stored" names the wrong thing. In the helper that builds a GameHost, the comment on the Ball says the managers only ask it whether it was holed, and that no scene is played, so the ball is not woken. The managers also read its position to work out the distance. The real reason Awake is not relied on is probably that it needs the shipped data, which these tests do not copy.

This is a comment-only correction. The code stays the same: the ball is still added with AddComponent and assigned to Instance through reflection. No test behaviour changes and no other file needs updating. I only want the wording to state the true order of steps and the true reason the ball is left un-woken.